The data-access methods for the dyxx records use unclear local variable names. A `DbDataReader` is called `da`, which reads like a data adapter, and a returned list is called `Model`, which looks like a type or property and wrongly suggests a single object. The names should say what each variable holds so the code is easier to read. Behaviour must not change.

In `GetModel(string yhid, string xxid)`, the result of `DbHelper.ExecuteReader` goes into a variable named `da`. The method reads one row into a `DyxxRecord`, or returns null, and then closes and disposes `da`. In the list method that queries `bz_dyxx` by `xxlb`, the `List<DyxxRecord>` built from the DataTable is held in `Model`. Neither name fits. `da` is usually read as a data adapter, and the capitalised `Model` suggests one record and breaks local naming style. I am renaming them to `reader` and `list`. The SQL, the Read/GetModel flow, the Close/Dispose calls and the return values all stay exactly the same, so this is a pure rename. Wrapping the reader in a `using` block or moving the cleanup into try/finally would also be worth doing, but that changes control flow, and I want this change kept to names only.

The vehyg data-access code has the same habits, so I am renaming there at the same time: `da` becomes `reader` in its `GetModel`, and `ModelList` in `GetVehids` becomes `vehids`. That keeps the two classes consistent. Other data-access classes probably use the same names and still need a look. No behaviour changes, so no new test is needed. Existing callers should compile and return the same results as before.